Several test classes each carry their own private copy of the same small helpers: polling a condition until a 10-second deadline, building a password login, copying the server's modules, and tapping a text on screen and then waiting for another to appear. These copies are drifting apart and are tedious to keep in step. The test suite should share one version of each helper, with unchanged test behaviour.

In the account tests, a private static WaitFor(Func<bool>) polls a synchronous condition every 100 ms and fails with "timed out" once 10 seconds have passed. The analytics tests have an almost identical private WaitFor that takes Func<Task<bool>> and awaits it. I plan to make the analytics version internal, document it, and delete the local copy. The two calls here, which wait for LoginStatus to become AccessTokenNeedsRefreshing and then ExpiredRefreshToken, will wrap their checks in Task.FromResult and call AnalyticsTests.WaitFor. I keep the async signature, not the bool one, because it covers both kinds of caller, and a synchronous check only needs a trivial wrapper. The deadline and the "timed out" failure stay the same as long as the shared copy keeps both.

The same consolidation runs through the other test classes. The library tests will use AccountTests.PasswordLogin in place of building the request model by hand, which probably means raising that helper's visibility from private. They will also use HostSession.CopyServerModules in place of their own copy. The controls tests will replace SendAndWaitFor with AccountScreenTests.DoUntil, imported through a static using. Every moved helper must be reachable at internal scope. The tests themselves are the check: the token-expiry flow must still pass, and a condition that never holds must still fail at the deadline, not hang.